Two links that join the same pair of ports, one going each way, are drawn on top of each other, so it looks like a single link. They should be drawn as separate parallel lines, a fixed distance apart, whichever direction each one runs.

Take two nodes side by side, with one link from a to b and another from b to a. Today both routes are probably computed on their own, so each runs straight between the same two port points and the two lines coincide. The needed fix probably lives in link measuring or routing, which has to notice other links sharing both endpoints. The reverse link has to count as sharing them, not only links with the same from and to. The offsets must not cancel out: if each link shifts to its own left, reversed direction flips the side, so the offset should be decided by a canonical ordering of the pair.

The test should pin down behaviour that does not depend on which link gets which side. Both links stay horizontal, so the Y values of their two points match, and the two lines end up 10 apart as an absolute difference. I measure only `one` with infinite bounds. That probably has to position `back` as well, or else the existing setup already measures both, which still needs a look. I'll keep the assertions free of sign so the test doesn't fix an arbitrary choice.